Searching sales orders through the SOLRETORSiparis endpoints is broken for several text filters. Filtering by customer code, project code, document number, order number or project number, and the project-code, order-number and document-number filters of the date-range search, all probably fail or return nothing instead of the matching orders. The country filter also looks at the branch (Sube) column instead of the country. Each filter should narrow the results on the right column of the RSTSIPARIS data, with the same substring matching and the same way of combining filters as today.

The search method builds its query step by step. For each non-blank parameter it adds a Where clause of the form "Column LIKE @param", binds the value wrapped in percent signs so it matches anywhere, and all given filters are combined. The date-range method does the same thing by hand: it appends " AND Column LIKE @param" to a query string and adds a DbParameter to a list. The column names in these fragments are CariKodu, ProjeKodu, BelgeNo and SiparisNumarasi, and the country filter uses Sube.

Those names look like the C# property names of the model, not the database columns. The rows live in RSTSIPARIS, where the columns are CARI, PRJKOD, BELGENO, SIPARISNO and ULKE. The property names are probably mapped from those columns when results are read, but a raw WHERE fragment goes straight into SQL, so the mapping never happens there. The likely result is an invalid-column error, or at least no match, whenever one of these filters is used. The ProjeNo filter reuses the order-number column and has the same problem. Ulke is a different case. It names a real column, Sube, but the wrong one, so a country search matches on branch. The comment above that block says it matches Sube; I'll leave it as it is, even though it then reads as if the old behaviour is still intended.

The fix is to write the real column names into each fragment: CARI for the customer code, PRJKOD for the project code, BELGENO for the document number, SIPARISNO for both the order number and ProjeNo, and ULKE for the country. In the date-range method the same goes for the project-code, order-number and document-number appends. I could add a property-to-column map, or route filtering through whatever mapping the reader uses, but the fragments are already hand-written SQL. Keeping them literal and correct is the smallest change and easy to review. Parameter names stay as they are, so callers and query-string binding are unaffected.

The OzelKod fragment keeps its mixed-case name. If the column is OZELKOD and the database collation ignores case, that works as it is. I'll check that filter, along with OzelKod2, OzelKod3, ProjeTarihi, the active production order flag and the project-description filter in the date-range method, against the real schema before I treat them as fine. The percent wrapping and the IsNullOrWhiteSpace guards stay, so blank parameters still add no clause.

Tests should run against a real database, because the bug only shows up when the SQL is executed. I'll insert two orders with distinct values in SIPARISNO, PRJKOD, CARI, BELGENO, the three special codes and ULKE. A shared prefix passed as ProjeNo should return both orders. Each single filter (Id, CariKodu, ProjeKodu, SiparisNumarasi, BelgeNo, OzelKod variants, Ulke, ProjeTarihi, ProjeNo and the active-only flag) should return only the intended one. Because ULKE holds its own value, a country search that still hit Sube would fail.

For the date-range endpoint I'll insert orders with several document dates and change one order's RotaId. That shows the range bounds and the kontrolBirimi parameter select the right rows. Then projeKodu, projeAciklamasi, siparisNo and belgeNo should each narrow the result to a single order. Checking that the returned order carries cari and ulke values also confirms that reading still maps the renamed columns correctly.